In the packaging-conversion (CE) document editor, the print document button does nothing. It is enabled, but the handler returns without printing anything whether or not the document has been saved. Users need it to print the saved conversion document the same way the terminal is configured to print CE documents: same printer, report layout and number of copies. If the configuration is missing or printing fails, they need a visible error. Separately, the "print last label" action and the destination product search do not refresh their enabled state when the document, origin stock or selected operation changes.

Right now PrintDocument is a synchronous stub. It checks DocumentModel.Id for null and then ends. Nothing is sent to a printer and the user gets no feedback. The other print actions already work from the document and terminal data. So the missing piece is to resolve how this terminal wants CE documents printed and hand that to the document printing service. I'm making the command async. It reloads the terminal through _terminalService.FindByIdAsync with TerminalUtil.EditIncludes, so the print configuration comes from current data and not from whatever _terminal held when the screen opened. It wraps the result in a TerminalModel and asks GetDocumentPrintOptions for _ceDocumentType's id. Then it calls _documentPrintingService.PrintDocument with the printer, report file id and copy count. I'm passing false for the last flag; its meaning still needs a look.

Edge cases: the options can be missing or incomplete. That is not the same as a crash, so I check IsValid() and throw a readable message. The terminal lookup, the null-forgiving dereferences and the print call itself can also fail. Everything sits in one try/catch that shows a toast in WindowArea prefixed "Erro impressão:". That keeps failures from escaping an async relay command silently. The unsaved case keeps its early return, before any service call.

Alongside this, CanExecute state needs fixing. PrintLastLabelCommand should be notified when the property that already drives the other print commands changes. DestinationProductSearchCommand should re-evaluate when _originStockLevel or _selectedPackagingConversionOperation changes, because its availability probably depends on them. A test should show that printing a saved CE document calls the printing service with the terminal's CE options, that an invalid configuration produces an error toast and no print call, and that nothing happens when the document has no Id.